Reading an XML file through DeserializeXml can silently return null when the file is missing, unreadable or malformed. Callers then cannot tell a broken file from a file whose root simply doesn't fit the type. Real read and parse failures should surface as exceptions. A root mismatch under the check may still return null.

Right now DeserializeXml wraps everything in a try with a catch filtered on catchExceptions. When that flag is true, any failure turns into null: a missing path from XmlReader.Create, malformed XML, or an exception from serializer.Deserialize. That null is the same value useCanDeserializeToCheck returns for a root that doesn't match, so the two outcomes blur. I am dropping the try/catch so failures propagate. I'm keeping the CanDeserialize check as it is, since that null is a deliberate, meaningful answer.

I'm leaving catchExceptions in the signature so existing call sites still compile. It becomes unused, and the summary no longer describes it. Callers that passed true and relied on null for broken files probably need a look and may need their own handling. A test should check that a malformed or missing file throws even with catchExceptions true. It should also check that a valid file with a foreign root returns null when useCanDeserializeToCheck is set.